The shared first-purchase base currently owns row UI: a price label, an icon, a buy button, an analytics key, and a Start that wires the button to billing. Any purchasable built on that base inherits this row behaviour, even if it is not a shop row. The base should hold only the purchase state. The car row and item row should each own their own UI and buy flow, with tapping, pricing and icons working exactly as before.

Right now FirstPurchaseBuyCarItem gets priceText, icon, buyButton, itemAnalyticsKey, Start and ClickBuy from FirstPurchaseItem. Its FillInfo calls the protected FillRow with carData.unLockItem and carData.Key. Because the base's Start dereferences buyButton unguarded, any subclass that is not a row probably fails. I want the base to keep only allowFirstPurchaseReward, targetUnlockItem and CheckTargetUnlockItem. The car row then declares its own UI fields, its own Start and ClickBuy, and the fill steps inline: CheckTargetUnlockItem, the price string from UnlockTypePanel.GetUsdPriceString, and the icon from iconFolder plus the key, with the null check on icon and SetNativeSize. It needs the UnityEngine and UnityEngine.UI usings. The item row in BRAVONIA.UI gets the same treatment.

I could add an intermediate row class instead. With only two rows, though, I would rather keep the duplication than add another layer. The field names stay the same, so prefab references probably still serialize, but I should check the prefabs. A test should pin down two things. First, a tap logs the analytics key, sets allowFirstPurchaseThisTime, and bills targetUnlockItem.purchaseId with !allowFirstPurchaseReward. Second, FillInfo sets the price text and tolerates a missing icon.